The image model's Provider accessor, which reads from and writes to the block's property collection, probably does not compile, so the add-on cannot be built. It needs to build while keeping today's read and write behaviour for both loaded and unbacked instances.

The Provider getter reads through GetPropertyValue(x => x.Provider) once Property has entries and otherwise falls back to _provider. The setter calls SetPropertyValue(x => x.Provider, value) under the same condition, and it always writes the field as well. The lambda-taking forms are probably extension methods on the content type. C# only binds an extension method to an explicit receiver, so a bare call inside the class does not resolve to them. It either fails outright or lands on some other overload that cannot take the expression. The fix is to qualify both calls with this. I am not rewriting them against string property names, because the typed lambda keeps rename safety, and the #pragma 618 suppression around them stays.

Nothing else about the logic changes. The empty-or-whitespace handling and the default provider name remain as they are, and so does the always-write-the-field rule. A test should pin that an instance without properties round-trips Provider through the field, which is what new SingleImage { Provider = "episerver" } in the rendering tests relies on. It should also check that a blank value reads back as the configured default.